The provider factory and the operation lookup both find a concrete type in this library by its short type name, but each does it separately, with its own name comparison. Provider and operation names from templates should resolve by one consistent rule.

Today the factory resolves a provider name by taking VConnectOperationsProvider.GetLoadableTypes() and picking the first non-abstract type that is assignable to IOperationsProvider and whose Name matches under AreEqual. If that fails, it falls back to Utils.GetTypeFromName. The operation lookup repeats the same filter against IOperation, but compares names with string.Equals and OrdinalIgnoreCase. Two copies can drift, and I can't tell whether AreEqual behaves like the OrdinalIgnoreCase comparison without checking it. That is the inconsistency I want removed.

So I'll add FindLoadableType(assignableTo, shortName) next to GetLoadableTypes, using the ignore-case comparison, and call it from both places. Once nothing outside uses GetLoadableTypes, it can become private. The Utils.GetTypeFromName fallback and the null check stay as they are. After the call changes, this file probably no longer needs System.Linq, but I have to confirm nothing else in it uses LINQ before dropping the using. A test should pin down four things: a provider name in different casing still resolves, abstract types are skipped, types not assignable to the interface are ignored, and an unknown name gives null from the lookup so the fallback runs.